The report form's buttons stay disabled after a new report request when the first page that loads is the result. They come back only if a title was already recorded and the new one differs, so the first page of a fresh request never counts. There is also no limit on waiting: if no page ever arrives, the user is stuck with disabled buttons. The buttons should come back on the first real page of a request. A request that gets no response within the configured reports timeout should be reported as a timeout, and the form should recover.

Today ptWebBrowser_NavigationCompleted re-enables the buttons only when mPreviousLocationName is non-empty and differs from the current DocumentTitle. The about:blank title is never stored. If a new request clears the recorded title, the first page back is rejected by the non-empty test, so EnableButtons(True) never runs. I plan to replace that test with a check that the loaded title is not about:blank, while keeping the comparison with the recorded title. Then clearing the browser still does not count, but the first real page of a request does. This relies on the record being cleared when a request starts. That probably happens where the request begins, and I need to check it. I'll update the summary comment to match.

For the hang I'm adding a RequestTimer whose Tick handler calls AlertBrowserError with CoreWebView2WebErrorStatus.Timeout, code 0 and the current Source. It reuses the existing browser-error path, which I expect stops the browser and re-enables the buttons. Still to confirm: the timer is declared WithEvents, its interval comes from TimeoutReports, it starts with each request and stops on completion or error. Otherwise it could fire after a page has already loaded. Tests should cover three things: the buttons come back on the first non-blank page of a new request, loading about:blank does not enable them, and a request with no response raises exactly one timeout alert.